Two things go wrong in World 1 play. On the Level Failed screen, the "watch" button starts the coin video, but the player's coin total does not change afterwards. Also, a target that has already been hit can be hit again. A second arrow into the fallen swinging statue, which opens level 21, counts as another hit, and the same happens with a dying animal in World 2. Watching the video should pay out coins. Each target should count exactly once, so that progress counts and set transitions stay correct. The World 1 tests should cover both cases.

On the Level Failed screen, the "watch" tag in UIHandler calls OnExternalCallFromGame with CoinVideoAds and nothing else. Nothing runs when the video finishes, so no coins are added. I'll pass AddFreecoins as the completion callback. In the exit-level test, after "Target Not Completed." appears, I'll tap LevelFailed/watch, wait briefly and assert that PlayerPrefs holds 1500 under _sTotalCoins. That value pins the expected total after the reward. I'll confirm that the ad stub in the test engine actually invokes the callback.

The double count has a separate cause. In TargetHitManager, the "iTweenStatue" case stops the tween and plays FallAnimation, but the statue's collider stays enabled. A later arrow lands on it and is counted again. I'll disable the collider at the moment of the hit. EnemyAI's death path has the same gap: it switches layer and disables itself but leaves the colliders on. I'll disable every child collider there as well. Removing colliders is simpler than adding an "already hit" flag to each hit path. It also stops arrows from sticking into dead props.

TargetSetProgression will now fire two shots at the first set target and take the expected count as a parameter. Levels 11 and 13 still expect 0, because their targets are shut away behind a door or on the wheel. Level 21 expects exactly 1, from the statue. A counted hit before the loop throws off the per-set assertion, which compared _iCurrentSetOfTargets with _iTargetInEachProbs[i]. I'll rewrite it as the sum of the set sizes up to and including i, minus _iTotalTargetsHitInLevel. For levels 11 and 13 this reduces to the old value, and for level 21 it allows for the statue hit. The expression uses Take and Sum, so System.Linq has to be imported in this test file, and it already is. In World 2, J17 will fire a second arrow into the dying goat and assert that TargetCount stays at "1/2".